The moving-parts stage (stg_002) cannot be built or played yet. The prefab registry has no entries for carts, warp holes, return tiles, switches, or the Monk monster. The runner prefab also has no way to jump. So the stage's cart, warp pair, return tiles, switch, and monks have nothing to load, and a jump pad does nothing. Please make these parts loadable by their resource paths, and give the runner a working jump, so the stage can be played end to end. These are the paths the stage and its tests rely on, for example "Prefabs/Block/cart0" and "Prefabs/Monk".

Right now StagePrefabs registers the block pieces (item0 and trap0 at the end of that group), the Player, the Beetle monster, the Shield, and a set of effects. None of the moving parts are there. Resources.Load on "Prefabs/Block/return_0" or "Prefabs/Block/switch0", which the new PartsStage calls for board.AddReturn and AddSwitch, probably returns nothing. Carts and warps built from cartInfo and warpInfo probably look up "cart0" and "warp0" by name in the same way. A Monk monster has no prefab either. The Jump component now has a real arc, but nothing puts it on the player, so whatever calls EnableJump from the pad can't find it.

I'm following the builder patterns already in the file. Cart and Switch are bare GameObjects with their component and a UITexture child. The switch also nests a "tex2" under "tex", which its script probably expects. Still worth confirming in Switch. Return takes a LinkType, RIGHT for return_0 and LEFT for return_1, and the stage's return_0 at (6,5) turns a runner heading right back to LEFT. Warp is the one part that sits on a line, so I build it through the existing Block helper with Road.RoadType.warp. Its exit defaults are dir RIGHT and up TOP, which fits the stage's warp pair coming out heading right on row 3. Monk reuses Monster("Monk") the same way Beetle does, and still needs a "Monk" texture. I could have made each part a Piece<T>, but Piece adds a sized collider meant for pickups and traps, and these parts aren't touched that way.

Jump has to go on the player's first child, next to RotationPlayer. Its Update scales its own transform for the rise and fall, so it must sit on the picture and not on the root. That also keeps the root's BoxCollider fixed in size. I'm relying on GetChild(0) existing, which the RotationPlayer line already assumes.

The tests should check that the cart carries the runner from (2,1) and hands it on at (5,1) still heading RIGHT. They should check that the pad at (6,1) lands the runner on (8,1) without it ever touching (7,1), and that warping from (9,1) to (1,3) sets warpOut with dir RIGHT. They should also cover the lift, the return tile at (6,5) flipping the runner to LEFT, a reset putting the cart back at BEFORESTART at its start position, and both monks turning, including the random one.